The Config UI helper still depends on the old SyncEnums, SyncLogger and MeldaRix RegistryKeys assemblies. Remote wipe uses them only to recognise the "job not found" error. The UI should drop those legacy dependencies while keeping the same tolerant handling of missing jobs during a wipe.

Right now the remote-wipe code in Helper catches SyncEngineException and sets result to ResultCodes.WipePartial. It then rethrows unless ex.Error equals the uint value of EGLErrorCodes.SyncEng_JobNotFound from SyncEnums. That comparison is the only reason this file needs SyncEnums. SyncLogger and Obrotro.MeldaRix.RegistryKeys look unused here, probably left over from earlier refactoring. I am replacing the legacy enum with JalvaRa.SyncEngine.SfResult.SfError_JobNotFound, cast to uint, and deleting the three usings. I use the fully qualified name rather than adding a using, so the SfResult type doesn't clash with other names in the file.

The risk is the numeric value. If SfError_JobNotFound does not hold the same code the engine puts in ex.Error, a missing job would start throwing instead of being tolerated, so I need to confirm the two codes match. Dropping the references may also require project-file changes that still need a look. A test should raise SyncEngineException with the job-not-found code and expect WipePartial and no throw. Any other code should still rethrow.